When a stage, party or arena fight ends, the test suite needs to confirm that the reward form comes up with no 連線中 or loading wait left over it. It should also confirm that the command that started the fight went to the server once. After 離開, the stage list the player fought from should be back on screen. For job 40, losing a stage below level 41 must show the defeat hint (cFormLoseGuide) over that stage list. A won stage must not show it. Today none of this is checked, so a stuck wait or a missing hint would go unnoticed.

At the moment the `PlayToReward` helper only waits for `cFormBattleReward` to show and then returns it. It never looks at whether the game is still waiting for the server once the reward is up. The harness's reset also clears the modal and unlocks the buttons itself, which would hide a wait the game never ended. That reset is being tightened, and an after-test check is being added that fails when a wait is left open. The battle tests therefore need to catch a leftover wait at the point where it matters, right after the reward appears.

I will give `PlayToReward` an optional command prefix. After the reward shows, it steps 30 frames and then checks three things. First, `cVIMControl` and `cFormLoadAni` must both be hidden. Second, the `login_0030` message must not be on screen. Third, when a prefix is given, exactly one entry in `s.Sent` must start with it, read under the lock because the sent list is filled from elsewhere. That last check pins the idea that the reply ended the wait: if the game resent the command or kept waiting for a second answer, the count or the wait check would fail. Passing the prefix at each caller ("raid 1 ", "party 4 ", "arena 2 ") is simpler than keeping a separate helper per kind of fight. Leaving it optional keeps the plain call valid.

On the battle side, the manager will hide the forms shown over the map when it enters a fight and show them again in `UnloadSceneTo2DMap`. It skips the server waits so they keep their own lifetime. The raid test should therefore assert that the stage list comes back after `Leave`. Since that fight is won, it should also assert that `cFormLoseGuide` stays hidden.

For the defeat hint I want a separate test, `LostRaidShowsTheDefeatHint`. It replies `CT_PropLong w:24 l:65794` so stage 1-1-2 is open, goes through the raid forms to the second stage, attacks without troops, and expects "raid 1 13501102" to be sent. While the fight plays it waits for the battle scene to show with the stage list and mob form gone. Then it checks three moments:
- The hint is not visible on the reward form.
- After 離開, the hint shows, the stage list is visible again, and the `UIDefeatHintBanner001` text is on screen.
- Tapping the hint's exit button closes it.

The order is important. The manager shows the restored forms after the leaving form has decided what they show, so the hint should appear only after leaving.

Shared state is the main hazard. The tests run in one shared game, in name order, so this test must put the stage progress back. It ends with a reply of `l:65793`, which matches what the session gets on entering. Otherwise a later raid test could see stage 1-1-2 open. I also need to be sure the fight in this test is actually lost for a player below level 41. That depends on the battle data the server sends, which I still need to look at.

Other tests may break under the new after-test check. The equipment dig test, for instance, probably leaves its info form open. It should tap through its buttons so the harness sees the wait ended rather than clearing it.